The invoice SDI service's mail reports do not build. The `GoMailReportColumn.eVarType` member names are inconsistent: this file uses `eString`, `eDate` and `eDouble`, while sibling files use Italian or other English names such as `Testo`, `Data`, `Numero`, `Text`, `DoV`, `Money` and `Ora`. These do not match what the mail report library exposes. Some partial class files are also still declared under the old class name. Every report column should use the enum members the library defines, so the service compiles and the report tables for invoice number, date, company name, city, tax ID and amount render with the correct types.

This file builds a 1200px mail report table with six columns: YFat, DFat, RagSoc, Citta, PartitaIva and TotFattura. Each one is passed a `GoMailReportColumn.eVarType` value: `eString` for text, `eDate` for the invoice date and `eDouble` for the amount, which also carries "2" and True. The other partial files do the same job with a different vocabulary for the same enum. The library now names its members `VarString`, `VarDate`, `VarNumeric` and, for time-of-day columns, `VarTimeShort`. So every old reference probably fails to compile.

I'll map each column one to one. Text fields go to `VarString`. DFat goes to `VarDate`. TotFattura goes to `VarNumeric`, and its "2" argument should be kept unchanged. Every other constructor argument stays as it is, including the True flags on DFat and TotFattura in this file, the widths and the CSS class. I won't add compatibility aliases to the enum or cast integers. Matching the library's names directly keeps all call sites uniform and avoids depending on ordinal values, which may differ.

The work doesn't stop at this file. The sibling partial files need the same renaming, including the DRicezione date column and the TRicezione column, which maps from `Ora` to `VarTimeShort`. Two of those files still declare `LorsaVanServiceFatSdi` and should declare `GoPlusServiceFatSdi`, so all the partials merge into one class. I should also search the project for any remaining old member names. A useful check is to generate each report and confirm that:
- dates format as dates,
- the amount shows two decimals and keeps the behaviour of its True flags,
- the reception time column renders as a short time,
- the project compiles with the fully qualified `GoMailReport.GoMailReportColumn` form as well as the imported short form.